The catering menu test that checks the grid gets focus after the message box closes simulates a click on a New Price cell with hand-built mouse messages. That duplicates click logic other tests already share. It should use the common cell-click helper so all tests click cells the same way.

Right now the test takes the display rectangle of the "mapItmNewPrice" cell in row 1 from GetCellDisplayRectangle. It then calls SendMessage with &H201 and &H202, which are left button down and up, packing an offset of 5 pixels into lParam. This copies mouse-simulation code that probably already exists as ClickCell on SetupListTests. Keeping a private copy here means any fix to coordinates, timing or focus handling in the shared helper would not reach this test.

I'll replace the three lines with SetupListTests.ClickCell(dg, 1, "mapItmNewPrice"), passing the grid, the row index and the column name. I still need to confirm the helper is accessible from this class, takes those arguments in that order, and sends an equivalent down/up pair at a point inside the cell. Otherwise the Assert.True(dg.Focused) that follows could behave differently. The test should still check that the grid holds focus after the click, and that the price query afterward returns 9.5 and 5.